When the 彩铃 order form is reset, the phone and verification-code boxes (personal and company) are filled with "请输入手机号" / "请输入验证码" as real text in gray. These hints count as the box contents, so the user must delete them before typing. The code that reads the boxes may also treat them as real input. The boxes should start empty and show the hint only while they are empty.

Right now InitYanZhengMa writes the placeholder strings straight into Text for personCailingPhone, personCailingyanzhengma, companyCailingPhone and companyCailingyanzhengma, and sets Foreground to gray. The hint is therefore real content. Anything that reads Text gets "请输入手机号" or "请输入验证码" unless it compares against that exact string. The gray foreground also stays on after the user starts typing, unless some other code changes it back, which I still need to check. I want the hint to be display-only. MaskTextBox can carry a Mask and draw it as a gray background only when Text is empty and the box has no keyboard focus. Then InitYanZhengMa only has to clear Text to "", and it stops touching Foreground.

For this to work, the four boxes need their Mask set in Music.xaml. Any focus handlers or checks that compare against the placeholder text probably need updating as well. The send-code labels and the 60 countdowns stay as they are. A test should confirm three things: after a reset each box's Text is empty; the hint appears only while the box is empty and unfocused; and a focused box shows the style's own background.